The field that tracks the single open analysis result window is called `from`. The name reads like a typo for "form" and hides what the field is for. Rename it so the close-previous-then-show-new logic is easy to follow, without changing behaviour.

Right now the handler checks whether `from` is non-null and not disposed. If so, it closes that window and swallows any exception from the close. It then builds a new result form, places it near the lower-right of the main window, shows it owned by `this`, and stores it back into `from`. The logic is fine; the name is the problem. `from` looks like a misspelling and says nothing about the field keeping only one result window alive. I'm renaming it to `analysisResultForm` instead of something generic like `form`, so it stays distinct from the local `resultForm`.

This is a pure rename. The field declaration elsewhere in the class, and any other place that reads or assigns `from`, probably need the same update, and I still need to check for those. Other files in the same cleanup rename unclear identifiers the same way. A test, or a manual check, should confirm that opening a second result still closes the first and that only one window stays open.